Several local variables and parameters in the Lanrenia exporter have names that say the wrong thing about what they hold. One called minDim holds the middle dimension. A sum name holds an average. A "type name" holds the element description. A "wizard" is a level picker. A "filepath" is only a file name. Others are just g, uV or value. Anyone reading the geometry, wall-type or level logic is misled or has to work the meaning out again each time. I want these names to match what each value actually is, with exported behaviour left exactly as it is today.

The exporter computes dimensions, centroids, descriptions and level heuristics correctly. The trouble is that several names contradict the values they carry. In the geometry branch, maxDim is the largest of dimX, dimY and dimZ, and the comment above says the next expression yields the middle dimension. That expression is the sum of all three minus the minimum minus maxDim, and it is stored in minDim, which then becomes height. A reader who trusts the name would think height is the smallest dimension. That is exactly the kind of misreading that leads to a wrong "fix" later. The centroid helper has the same kind of problem: it stores points.Average results in sumX, sumY and sumZ.

The other cases are less dangerous but still cost time. GetDescription reads ALL_MODEL_DESCRIPTION into typeNameParameter and typeName, probably copied from a type-name getter. GetIsRecommendedToPreserve takes a parameter named just g, which is the group of walls sharing one wall type keyed by ElementId. GetIsPreselectedToExport calls the LEVEL_IS_BUILDING_STORY parameter inFilterParameter, and it calls the room count value. ReplaceExtension has both filePath and filepath, and the second one is only the name without extension. The comment there already says the directory is dropped, so the name should say so too. LetUserPickLevels calls its LevelPicker a wizard, and GetRoomOnPoint takes its UV as uV. In the edge-length code the centroid locals carry a "2" suffix, centerX2 and centerY2, with no sign of a first pair in their scope.

I'll rename each one in place: minDim to middleDim, sumX/Y/Z to averageX/Y/Z, typeName to description, g to wallsOfType, inFilterParameter to buildingStoryParameter, value to roomCount, filepath to fileName, wizard to levelPicker, uV to point, and centerX2/centerY2 to centerX/centerY. I'm not restructuring anything. I could swap the middle-dimension arithmetic for a sort, or pull the repeated room collector into a helper, but either would change the code's shape and mix a behavioural risk into a naming cleanup. A pure rename can be reviewed by checking that every use moved together.

Collisions are the main thing to check. Dropping the suffix from centerX2 and centerY2 is only safe if no other centerX or centerY is in scope in that method. The suffix hints that one might have existed, so I need to confirm the enclosing block before relying on it. The new fileName must not shadow anything in ReplaceExtension. It won't, because the method only has filePath and btwrExtension. Renaming GetRoomOnPoint's parameter doesn't affect callers, since C# callers pass it positionally unless someone uses a named argument uV:. I should search the project for that before settling the name. The same goes for wallsOfType on GetIsRecommendedToPreserve.

Nothing outside these methods should need to change. All the renamed identifiers are locals or private-method parameters, and the method signatures keep their types and order. I'll leave the Czech comments alone, and also the user-facing Czech exception message about the cancelled level selection. Those are separate concerns, and changing text the user sees isn't part of this.

Since behaviour must be identical, a test should pin outputs rather than names. For the box case, inputs such as 5, 2 and 3 should still give width 5 and height 3, matching the comment's example. The centroid of a known point set should still be its arithmetic mean. ReplaceExtension on a full path should still return only the bare file name with .btwr appended. A level that is not a building story, or that has no rooms, should still not be preselected. A wall type under 50 mm that is not a curtain wall should still not be recommended to preserve.